The playthrough tests each carry their own copy of the same routines: starting a new campaign with a chosen faction, reading through the opening until the campaign goals appear, finishing a month, and building a shipyard and arms factory on the first planet. The copies have already drifted. Some wait a fixed time and click the goals' OK button blindly, while others read on until the goals actually show. A fix made in one copy does not reach the others. These routines should live in one shared place so every test starts and ends a month the same robust way.

Right now several test classes duplicate campaign setup. In this capture test class, the custom-campaign start clicks the start and settings buttons and waits 10. It then loops up to 8 times, checking whether "show" contains gameGoalCtrl/okText and otherwise clicking the mouse and waiting 2. Only then does it press gameGoalCtrl/okButton. The shared NewCampaign in Play, and the private copies in the side-jobs and policy/diplomacy tests, just wait 10 and click the OK button. When the opening runs long, those probably miss the goals screen. MeetTheAliens has yet another variant of the same loop. Fixing one copy leaves the rest broken, so I want one routine for it.

I'll add a CloseTheGoals helper to Play. It waits 10, reads on up to 8 times until the goals text shows, and clicks okButton. It returns what that click shows, so a caller can inspect the first map screen if it needs to. NewCampaign will call it, and so will this file's custom start, followed by "wait 1".

NewCampaign also needs a head index, because the private copies picked a faction head. I'm making it NewCampaign(int head = 0, params string[] settings) and having it assert StrategyMainState at the end, as the copies did. There's a catch with the optional int before params. A call that passes only string settings would no longer bind to the new signature. Existing callers that pass settings without a head need a look and probably need a leading 0. The callers I know of pass a head first, so NewCampaign(3, "click campaignSetting/westButton") and NewCampaign(11, "...southButton") work as they stand.

This class has its own FinishMonth, which loops up to 100 times until the month has advanced, the StrategyController is in StrategyMainState, and the end-month button shows. On the way it clicks report OK, level-up OK, dialogue OK, and always refuses hires. Play's EndMonth runs a near-identical loop with a hire flag. I'll pull that loop out of EndMonth into a protected FinishMonth(int month, bool hire = true) in Play. EndMonth becomes the end-month click plus that call. Here I pass hire false explicitly at both call sites to keep the old refuse-always behaviour, because the default would now hire. In the captured-unit test the call uses Controller.month - 1, since the new month has already begun, and that still works because the loop waits for Controller.month to exceed the given month. I still need to check that the shared loop handles the same screens, meaning report, level-up, hire, and dialogue. It should also answer the counsellor, as its comment says.

The planet-building sequence is the same long chain of clicks here and in the side-jobs test. It opens the first planet, builds on surface slot 0, buys the first building for slot 1, and goes back. I'll move it into a shared BuildShipyardAndArmsFactory in Play. The now-orphaned "Waits for the question..." comment lines above unrelated helpers should go too.

For testing, the existing playthroughs are the check. T40 and its neighbour must still reach StrategyMainState after the custom start, and must still see month + 1 after the retreat, with no stray battle report. The captured-unit test must still find exactly one captured unit after the month rolls over. The side-jobs and diplomacy tests must start on the same factions as before, so the player id and faction side assertions for head 11 still hold.